The preview camera controller's attitude conversion helpers contain redundant code. They call `.transform` on objects that are already a `Transform`, copy a parameter into a throwaway local, and in one place unpack a tuple only to pack it straight back into an identical tuple before returning it. None of this changes behaviour, but it clutters code that is already hard to follow. The same conversions should read cleanly, with identical results.

In `TransformToAttitude`, the parameter is already a `Transform`, yet the code reads `cameraTransform.transform` into a local `c` and then pulls position and rotation from that. On a `Transform`, `.transform` returns the same component, so I can read `position` and `rotation` from the parameter directly. The same applies to `previewCamera.transform.parent.transform` in both `TransformToAttitude` and `AttitudeToTransform`, because `parent` is already a `Transform`. In the method that computes the render pose from the preview camera's `RokuroCamera` attitude, the result of `AttitudeToTransform` is destructured into `position` and `rotation` and then rebuilt as the same tuple. Returning the call directly is equivalent, since the tuple element names and types match the return type.

This is a pure cleanup. The pitch wrap, the yaw offset against the parent's yaw (with its plus 360 modulo), and the `FinderSizeRatio` scaling all stay as they are. One thing to watch is that the parent can be null. The old code would have thrown on `.parent.transform` in that case, and the new code throws on the first use of `parent`, so it fails the same way. A test worth keeping, if one exists, is the round trip: take the pose from the preview camera, feed it back through `SetPreviewCameraAngle`, and check that pitch, yaw, shift and distance come back unchanged.